When a parameter compare fails with differences, the not-read count message in the compare message box comes out wrong. It is preceded by a run of invisible null characters instead of starting cleanly with its label. The message should show exactly the translated text, so operators can read the result.

In the CompareFailedDifferent branch, the code reads the "CompareFinished" string into stringBuilder. It then builds tempEnter from a char array sized one more than that text's length. A fresh char array is all '\0', so tempEnter is a string of NUL characters, not a line break. That prefix goes in front of the "CompareFailedNumber" text in tbCompareMessage.AppendText. In a TextBox, embedded NULs can show as odd glyphs or gaps, or hide what follows. The prefix length also depends on the length of an unrelated translated string. The array was probably meant as a separator, but it never held one.

I could swap in Environment.NewLine. But the count line is meant to start with its own label, as the compare writes it. Whether the earlier text already ends with a line break still needs a look, so I keep tempEnter and set it to an empty string. AppendText then adds only the looked-up label text. A test should check that, for a differing compare, the appended message holds no '\0' characters and begins with the CompareFailedNumber text.